The pixel-rectangle helpers in the BasicsWinCtrl extension class stop compiling as the shared drawing and forms extensions are reorganised. Inside that class, the bare name Rectangle in expressions no longer reliably means the System.Drawing type. Both conversions from RectangleF must compile again and behave exactly as before: the outer one rounds outward, and the inner one rounds inward and returns Empty for a negative extent.

Both helpers normalise the RectangleF first. The outer one builds the result with Rectangle.FromLTRB, rounding Left and Top down with ToIntMin and Right and Bottom up with ToIntMax. The inner one rounds the other way round and returns Rectangle.Empty when the width or height comes out negative. A zero extent is returned unchanged. The trouble is probably name lookup. The extension class seems to be taking members named after System.Drawing types, the same way ContentAlignment is now a method name that the code writes fully qualified. In expression context, a member called Rectangle would hide the type, so Rectangle.FromLTRB and Rectangle.Empty would bind to the wrong thing. As a declared type, Rectangle pix still resolves to the type, so I can leave that alone.

I'll write out System.Drawing.Rectangle at the three expression sites. That is the form the other extension code already uses. The other options are renaming the member or adding a using alias. Renaming changes a public name. An alias adds a second spelling for the same type. Neither rounding nor the Empty rule changes. A test should check a sub-pixel-wide rectangle (Empty from the inner helper), a negative-width input (normalised first), and an exact integer rectangle (identical from both).